The view-model serialization code has small pieces of clutter. The version check stores its result in a local variable only to return it, and the serialize method assigns the returned version to a variable that is never read. Tidy these up without changing file layout or behaviour.

In the shared serialize method, the result of serializer.SerializeVersion(VERSION) goes into a local named version, which nothing reads. The variables and locations are then serialized in a fixed order. Dropping the assignment and keeping the call leaves the order as it is: version first, then variables, then locations. Existing files therefore still load. In the loadability check, the comparison result is held in isLoadableVersion and returned right away. Returning the comparison directly keeps the same exact-match rule, so files from both older and newer versions are still rejected.

This is part of a wider tidy-up of redundant code in the view models, and every step should leave behaviour unchanged. A test should check that a file round-trips through serialize and deserialize. It should also check that a stored version other than VERSION makes the loadability check return false, while a matching version returns true.